Deactivating a card sends the wrong confirmation code to the service. It sends the code held in the app's token object, not the code the customer typed into the token field. The service should receive exactly what the customer entered, trimmed, as other confirmation screens are being changed to do.

Today the deactivation call passes `TransferTokenObject.Token` to `ws.CardDeactive`, alongside `TransferTokenObject.RequestCode` and the card number with dashes stripped. That means the value on the wire is whatever the app stored when the code was issued, and the customer's input in `TokenEntry` never reaches the service. The code the customer actually received and entered should be what the service sees and judges. The same pattern exists in the account transfer, account-to-card, password change, bill payment and Sheba screens, so I am aligning this screen with them.

I keep `RequestCode` coming from the token object, because it identifies the request the code was issued for. Only the code itself switches to `TokenEntry.Text.Trim()`. Trimming matters because pasted or typed codes often carry stray spaces. Whether this screen does any local comparison first, as the account transfer screen does, still needs a look. A test should confirm that `CardDeactive` receives the trimmed entry text and the original request code.